Calls to the document service fail because the request and response message contracts qualify their SOAP elements with the wrong XML namespace: a vendor placeholder namespace instead of the product's own Services85 namespace. The server cannot match the wrapper and body elements it receives. GetPublishedDocumentsByDate, GetSaleDocuments, GetPersonDocuments and the other document operations should send and read messages in the product's Services85 namespace. This matters because these calls are unusable until the two sides agree.

Today GetPublishedDocumentsByDateRequest puts a Services85 namespace under the vendor placeholder host in two places. One is the wrapper namespace of its MessageContract. The other is each MessageBodyMember: PersonId, IncludeProjectDocuments, StartTime, EndTime and Count. WCF uses the wrapper element's name and namespace to pick the operation, and each body member's name and namespace to read it. So a wrong namespace means the wrapper is not recognised, or the body members bind to nothing and keep their defaults. That is probably why these calls fail or come back empty.

The namespace sits on the wrapper and again on every body member, so fixing only the MessageContract would leave the body elements mismatched. Every namespace literal in the class has to change. The wrapper names, the Order values and the field types stay as they are, so element order and shape on the wire do not change. Only the qualifying namespace changes. The comment on StartTime still holds: the time zone travels in the base request, and this fix leaves it alone. I could pull the namespace into one shared constant, but these contracts all spell it out inline. I keep the same form so this stays a focused fix.

The same stale namespace sits in the sibling request and response classes: GetSaleDocuments, GetDocumentList, GetPersonDocuments, GetPublishedDocument, GetPublishedDocuments and GetAppointmentDocuments, plus their responses. They must all move together, or some operations will still fail. SoWcfAuthenticatedRequest, SoWcfResponse, Document and the service contract probably carry namespaces too, and still need a look. A test should serialize a GetPublishedDocumentsByDateRequest. It should check that the root element's name and namespace and each child's namespace are the product's Services85 namespace, and that a response round-trips with its Document array filled in.